When the batch program configured as the server's executable cannot be started, for example because it has been moved or deleted, the server shows an error. After that it never runs another batch: later trigger files are ignored until it is restarted. Trigger files without an extension also fail instead of being handled. The server should report a failed start and keep processing later triggers. It should also keep each trigger paired with its own arguments when a trigger file cannot be read, and accept extensionless trigger files. It runs unattended, so one bad trigger must not stop everything after it.

Right now RunSybedorBatch sets SybedorBatchRunning to true before it builds the ProcessStartInfo and calls Start. If Start throws because the executable is missing, the flag stays true. Only SybedorProcess_Exited clears it, and that never fires for a process that never started. The early return at the top of RunSybedorBatch then probably blocks every later batch. I'll set the flag only after Start returns. The arguments are already dequeued by then, and the exception reaches the outer catch in the trigger handler. There the renamed trigger no longer exists under its old name, so its entry is dropped from TriggerFilesQueue and the two queues stay in step.

That outer catch currently dequeues whenever TriggerFilesQueue has entries. That removes an entry even when the failure came before this trigger was renamed and enqueued, so an unrelated pending trigger gets thrown away. I'll add the condition that triggerFile no longer exists, meaning it was renamed and therefore queued. Dequeue still takes the head rather than this specific entry, which is probably worth a later look. Related to this, the arguments are enqueued inside the try right after reading, before the rename. When the file cannot be accessed, the arguments stay queued with no matching trigger, and a retry enqueues them a second time. I'll declare arguments before the try and enqueue them next to the renamed trigger, so both queues grow together. When retries are given up in the else branch, DoRetry and RetryCount should also be reset before returning, the same as on success. Otherwise the next trigger inherits a spent retry state.

Two smaller fixes fit here. SybedorProcess_Exited nulls the field but never disposes the process, so I'll dispose the sender. RenameScript calls Remove(oldExt.Length-1, 1). For a file with no extension, GetExtension returns an empty string, and Remove throws on the index -1. Taking a Substring whose length is clamped at zero gives that case the extension "$", and the comment should say so.

The test should pin down the original failure. It moves the batch executable away, drops a trigger, and waits for an error log in the logs folder. It then dismisses the error dialog, restores the executable, and checks that the following triggers are still processed: the read trigger runs, and the .txt file is still ignored. A test for an extensionless trigger would be useful too, but it depends on which files the watcher's filter passes through, and that still needs a look.